The work-order scheduling wizard's clear action has no test confirming that it resets the search inputs. The start and end date ranges, the start time box and the non-work-hour checkbox should all be blank or unchecked afterwards, so that stale criteria do not carry into the next search.

The existing tests in this class drive the wizard through WoWizard: they open a work order, set controls, call actions and inspect grid rows. Nothing yet checks what the ClearWOSchedules action does to the search inputs themselves. If clearing resets the grids but leaves srStartDate, srEndDate, ebStartTime or cbNonWorkHour filled in, a user who clears and searches again is probably using filters they can no longer see. The actual clear logic needs a look to confirm it touches every one of these controls.

I want a focused fact rather than a new case in the validation theory, because that theory is about time-ordering errors, not resetting. The test opens work order 5001 and puts a value in ebStartTime and a true in cbNonWorkHour, so a reset can be observed. It then asserts that the call succeeds, that the Text of all three EditBox inputs found through Host.Current is empty, and that the checkbox is no longer Checked. I put the date ranges in the same check even though the test does not set them, so that anything the work order pre-fills in them must also be cleared.